The tavern (hero team) screen's tests only check that six red heroes light the red faction bonus. Nothing covers the rest of what players do on that screen. That includes filtering heroes by faction tab, dragging heroes between the grid and the six team slots, picking a lit faction bonus, opening the hero and faction detail panels, buying a hero with diamonds, and leaving the screen, which saves only a complete team. Regressions in any of these would go unnoticed. We want tests for each of these behaviours, checking both the local data and what is stored on the backend.

The test class already has an `Open` helper that seeds the player's heroes and opens the screen. It also has `Shown`, `Lit`, `Card`, `Slot`, `DragCard` and `DragSlot`, plus `controller` and `view` fields. So far they are used for one bonus check: six red heroes, only the red light on. I am adding one test per user-facing behaviour, numbered after that one, and building on these helpers rather than writing new scaffolding.

For tabs, clicking the red toggle should leave the grid empty, because all the red heroes are in the team, and show only the red faction card. Clicking blue should show heroes 7 to 12 and the blue card. For dragging from the grid, an owned hero (7, passed to `Open`) dropped on slot 0 takes that slot. The displaced hero, player index 0, goes back to the grid. Five red heroes still light only red. The edge case to pin down is a hero that is for sale: dragging card 8 onto slot 1 must leave hero 2 in place and keep 8 in the grid. I also want the team-to-team cases. A swap between slots 0 and 1 must move the hero visuals to the new slot positions, not just the IDs. Moving a hero into a slot that was emptied earlier must clear the source slot and hide its visual.

Dropping a team hero outside any target, which I express as `DragSlot(..., null)`, should change nothing. Dropping it on the grid transform should empty the slot, reset its `PlayerHeroIndex` to -1 and make it the only card shown. With five heroes no bonus is lit, so every light is off. For the faction choice, filling slots 3 to 5 with three blue heroes lights red and blue. Clicking the blue icon should move it to the first child of `FactionGrid`. Confirming the exit question must save `ChosenFaction` as blue and the indexes 0, 1, 2, 6, 7, 8. Saving is asynchronous, so I wait with `EngineHost.RunUntil` rather than asserting right away.

Several tests have to find a popup by type and name prefix. I use a small `Popup` helper over `FindObjectsOfType<PopupModal>` and do not repeat that query each time. The description tests check what the text shows: the faction card's title and localized `factionSkill_4` body, closed with Escape through `EngineHost.KeysDown`. The hero panel shows HP, attack style, and the buy button with a price of 500 for an unowned hero. For a team hero the buy button is hidden and HP is 160. These literal values come from the seeded data, so if the fixtures change these assertions probably need updating too.

Buying is the riskiest flow. With too few diamonds, confirming payment must show the no-money popup with the localized `NoDiamond` text, and the player must still have six heroes. After adding 200 diamonds and waiting for the balance to reach 220, a second purchase should bring it to 120 locally and in the `GSBackend` balance data. It should also append hero 7 at index 6, close the info panel and update the card's `PlayerHeroIndex`. Checking both stores means a purchase that only changes local state gets caught.

Finally, leaving with five heroes must show the `CompleteTeam` warning and not save. After refilling slot 5 and swapping slots 0 and 1, confirming should load the main screen. The saved `SelectedIndexes` should be 1, 0, 2, 3, 4, 5, and the backend should hold the same order as a double list. No production code changes with this. If a test fails, it points to a screen bug, not to the test.